The job tests in JobTests carry prefixes such as J1_, J5_ and J7_J8_ in their method names. The same prefixes show up inside the data they create, in codes like "J4-001" and user names like "j9a" or "j12". These labels point to a numbering scheme that a reader has to look up somewhere else. A test's name should say on its own what it checks. Its fixture values should say what part they play in that test. Please rename the tests and their data so each one reads clearly by itself. The behaviour being checked must stay the same.

Every test method in this class has a job-number prefix: J1_ through J13_, and sometimes two numbers joined, as in J7_J8_ and J9_J10_. After the prefix comes a descriptive phrase, for example SignInSendsEachRoleToItsWorkspace or DeleteCodeRemovesItOnce. The phrase already says what the test proves. The prefix adds nothing a reader can use without a separate list of jobs, and it makes the names longer in the test runner. The tests also repeat the numbers in their data. They add codes like "J4-001", "J5-{i:00}" and "J6-001". They insert rows like 'J5-used' and 'J8-old'. They create supervisors named "j1sup", "j7sup", "j9a", "j9b", "j11", "j12" and "j13".

The plan is to drop the prefix and keep the descriptive phrase as the whole method name. The data gets names that describe its role. Codes become ADD-, LIST-, RANGE-, DEL- and USE-. Users become "roles", "marker", "supa", "supb", "edited", "deleted" and "changer".

One option is to keep a short numeric tag so the old mapping survives. I would rather not. A tag would keep readers tied to a list outside the test file. Another option is a [Trait] attribute, but I have nothing that consumes one, so it would add weight for no gain.

The part that needs care is that all tests share one Site fixture through IClassFixture<Site>. Every tests in this class uses the same database, so fixture values must stay unique across tests. The old numbering handled that by accident, and the new prefixes have to keep doing it. Several places depend on this.

The range test expects exactly ["RANGE-used"] when the used-only box is checked, and ["RANGE-used", "RANGE-unused"] without it. No other test may insert a row whose use date falls in early 2019. The list test only adds LIST- codes, so that holds.

The supervisor-list test expects lb_DataCount of "2" for shop 七号店. That count covers USE-001 and USE-old. No other test may create a code used at 七号店, and "marker" is the only user for that shop.

The user-management test looks for the exact row "<td>supa</td><td>pa</td><td>1</td><td>甲店</td>". The new names must not collide with "admin" or with any other user created in the class. The delete-user test expects "deleted" to be unable to sign in afterwards, and that only works if no other test reuses the name.

The Codes helper pulls values with the pattern fCode=([^"&]+). Hyphens and plain ASCII letters pass through it unchanged, so RANGE-used is still matched. In the delete test, the link for DEL-001 is looked up on the last page. That still works, because the code is unique and the code value in the link changes together with the one passed to AddCode.

Each rename has to be applied everywhere the value appears in its test. A code passed to AddCode must match the one passed to Search and the fCode/uName query strings. A user given to AddUser must match the later SignIn calls. It must also match the expected lb_opera text, which becomes "edited  新店" with the two spaces kept. Any mismatch would turn a passing test into a failing one for the wrong reason.

The assertions themselves stay the same: alert texts, locations, counts and page lists are untouched. So the suite should pin down the same behaviour under clearer names. The check is simply that every test still passes after the rename, run together against the shared fixture.